When an escort ship in the boss fight goes through the death handling more than once, it is counted dead repeatedly. Each pass can queue another revival and add to its dead count, which throws off revival limits and kill tallies. Each ship's death should count once. Also, fetching the stay-AI components from the enemy ship list looks them up in the wrong place.

In the death-handling path, the code queues the escort for revival whenever the boss is still alive (`!defeatBossEnemy`) and `esi.revive_cnt > esi.revived_count`. It then always increments `esi.dead_cnt`. Nothing records that this particular `BossEnemyShip` has already been processed. If the same ship reaches this code again, it pushes a duplicate `DeadEnemyData` into `deadEnemyList` and bumps `dead_cnt` again. The cause is probably repeated hits or repeated frames while the ship is dying. I will keep a `HashSet<BossEnemyShip>` of ships already counted and gate both the revival queueing and the `dead_cnt` increment on `Add` returning true. The rest of the block still runs each time, including the AI component lookup. A set is more direct than a flag on the ship data. I still need to check whether a revived ship reuses the same `BossEnemyShip` instance. If it does, it must be removed from the set on revival, or its next death will be ignored.

Separately, the stay-AI gathering loop calls `GetComponent` on the `EnemyShipList` entry itself. The component lives on its `.ship` object, so that call should go through `.ship`. A test should kill one escort, run the death path twice, and assert that `dead_cnt` rises by one and that only one entry is queued.